The test Level scene builds the two friendly outposts in every level, though in the game only levels 5 and 8 have them. The scene should hold each campaign level's own objects, so that tests match what a real level starts with. Combat tests should no longer have to destroy outposts that level 1 should never contain.

Today StartCampaignLevel1 in the combat tests starts campaign 1 level 1, waits for the Level scene, and then finds every FriendlyOutpostController and destroys its object before running one more frame. It does this because the scene always builds both outposts, and enemies would head for the nearer one first. That cleanup only hides a scene that is wrong. Once the Level scene places only the chosen level's objects, and outposts only in levels 5 and 8, level 1 starts with none. At that point the loop and the extra EngineHost.Frame call do nothing, so I drop them and drop the "its outposts removed" wording from the summary.

Level 1 now holds a MinerObjective near the station. Enemies will probably still go for the station, but the combat tests' assertions need a look against that object. A level test should pin down that only levels 5 and 8 have outposts.